The button hover animation in ButtonMotion uses bare float literals, 1.5707964 and 6.2831855, for its easing and elastic wobble. Readers can't tell these are π/2 and 2π. The math should state its intent plainly, with the animation behaving exactly as it does now.

Today ButtonMotion advances mTime and clamps mTime / Duration into fValue. It eases that through Mathf.Sin(1.5707964f * fValue), and then pushes X and Y apart using Mathf.Sin(6.2831855f * fAngle) scaled by Elastic. The numbers are float approximations of π/2 and 2π. The existing comment already explains the shape in terms of 2π, but the code never says so, which makes the formula harder to check and tweak. I'm replacing the literals with Mathf.PI * 0.5f and Mathf.PI * 2f. I'm not adding new named constants, because that would be more ceremony than this one expression needs.

The endpoints matter most. With fValue at 1, fAngle should still come out at (or within float rounding of) 1, so both scales settle to 1. At fAngle 0.25 the comment's 0.65 and -0.15 should still hold. A test could sample the scales at those points against the current outputs within a small tolerance. Other files in this change probably need the same clean-up and deserve a look.